When the translator expands a forbidden-ip range into multiple lines, the output is wrong. Later lines repeat the same numbers as the first line, each new "forbidden-ip" line starts with no address, and the final line probably ends with one address too many. The translated config should list every address in the range exactly once, in order, with at most eight per line.

tmpStr1 starts from group 1, which probably already holds the first address, and tempCount starts at the group 6 number. Inside the count > 8 loop, each address is computed as group 6 plus j, not from tempCount. So every pass emits the same seven numbers, base+1 to base+7, and tempCount stays stuck at base+7. Each pass then appends a bare "\r\nforbidden-ip" with no address. The closing loop appends a full count of addresses. That reads as one too many, because the first address of a line is already counted in the eight per line.

My fix makes tempCount the single running cursor. Each of the seven inner appends uses tempCount + 1 and then advances it. Each new forbidden-ip line carries its own first address and advances the cursor again, so every pass consumes eight. Once count is 8 or less it includes the address that already starts the current line, so the closing loop runs i < count. I will also update the comment above the loop.

Tests should cover count of 1, 8, 9, 16 and 17. For example, 9 gives a full line of eight and then a second line holding a single address. The output should be contiguous, with no duplicates and no line longer than eight addresses.